The axis enum used for load and link directions is now called AXIS instead of CARTAXIS. Some code still refers to CARTAXIS and no longer compiles. That includes the Grasshopper components for area-load direction and link direction, the SAP spring and support-link classes, and the 2D face load parser. Everything needs to build against the new name, and the Direction inputs, their defaults and the saved load text must behave exactly as before.

The area-load component builds its Direction input from the CARTAXIS enum. It gets the names with Enum.GetNames, defaults the input to Z, and attaches the value list to pManager[3]. In SolveInstance it casts the integer input straight to the enum, inside a try that never actually throws. The link component does the same with a Y default. SAPSpring, SAPLineSpring, SAPNodeSupportLink and SAPLoadAreaUniform take the enum in fields or constructors, and SAPSolidSpring passes CARTAXIS.X to its base constructor. The StructLoad2DFace parser reads it back with Enum.Parse on the stored name. Because the type is now AXIS, I need to swap the name everywhere rather than add an alias. An alias would keep two names alive and hide places I miss. Comments that mention the enum get the same rename, so they don't go stale. The parser file also still sits in the DALSALIO namespace, so its namespace and usings move to ZenviNia to match the rest.

This only works as a pure rename if the member names and their integer values in AXIS match the old CARTAXIS. That needs checking. The integer inputs in existing Grasshopper definitions depend on the values, and serialized loads depend on the names through Enum.Parse. The index comments about pManager[3] and pManager[1] don't change. An out-of-range integer still passes through as an undefined value, just as before. A test should round-trip a StructLoad2DFace and a StructLoad2DFaceLocal through write and parse and confirm the direction survives. It should also check that the Direction input defaults still come out as Z and Y.